The firing code in the `ball` script names every spawned projectile "puppy", "puppy1" through "puppy11". The objects are the player's thrown weapons, one per selectable character, so the names mislead anyone reading or extending the shooting logic. They also suggest that the twelve blocks differ when they are the same apart from the prefab index. I want the local names to say what the object is, and to be the same in every branch. Nothing should change in gameplay: the same prefab, spawn position and velocity for each selection.

Today the shooting path in `ball` runs a chain of checks. Each one instantiates one entry of the `prefab` array, at indices 0 through 11. Most are keyed on `PlayerPrefs.GetInt("SelectPlayer")`. Each block creates the object at `Vector2.zero` with `Quaternion.identity`, then moves it to `transform.position + Camera.main.transform.up`. It then takes its `Rigidbody` and sets the velocity to `Camera.main.transform.up * 200`. The only things that differ between blocks are the prefab index and the local variable name. That name is `puppy` in the first block and `puppy1` through `puppy11` in the rest.

The problem is readability, not behaviour. "puppy" does not describe a fired projectile. The numbered suffixes make each block look as if it refers to something distinct, which invites a reader to hunt for differences that are not there. I want one descriptive name, `weapon`, used the same way in every branch.

Reusing one identifier across all twelve blocks is legal here. Each declaration lives inside its own brace-delimited `if` body, so each `weapon` is scoped to that block. The code already relies on this: every block declares its own `Rigidbody rb` with no conflict. After the rename the blocks read identically except for the index, which makes the real variation obvious at a glance.

The code itself suggests a larger alternative. I could read `SelectPlayer` once and index `prefab` directly, collapsing the whole chain into a single spawn. That would be a behavioural refactor, though, not a rename. It raises questions I would have to settle deliberately. One is how a stored value outside 0 to 11 should be handled. Another is whether the first block, which uses `prefab[0]`, is guarded by the same kind of check as the others; I still need to look at its condition. The chain also calls `PlayerPrefs.GetInt` once per branch, and a collapse would change how often that is read. I am keeping this change to a pure rename, so it can be reviewed as obviously safe to behaviour. Any consolidation belongs in a separate, intentional step.

Nothing outside the method should need to change. These are locals and are not referenced elsewhere. I still need to confirm that no later code in the same method, such as the part after the `PauseTheGame.PauseGame` check, mentions any of the old `puppy` names. If it did, the rename would fail to compile rather than silently misbehave. The spawn position, rotation, the multiplier of 200 and the `prefab` indices all stay exactly as they are. I also need to search the project for stray references to the old names, such as comments or other scripts copying this pattern, and update those for consistency.

For verification, the essential check is that the script still compiles. Beyond that, firing with each `SelectPlayer` value from 0 to 11 should spawn the same prefab as before, at the same offset from the ball, moving along the camera's up direction at the same speed. A play-mode test would pin this down. It would set the preference, trigger a shot, and assert on the spawned object's prefab identity, its position relative to `transform.position`, and its `Rigidbody.velocity`. Such a test would also give a safety net if the chain is later collapsed into a single indexed spawn.